In the unequip flow of ForgeController, the local names for the remove-equip request are clumsy and hard to read (requestDataItemClass, dataClass). Other controllers have similar cryptic locals. The names should say plainly what each value is, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the unequip method stores the selected item in pendingUnequipItemRef. It then builds a GenericItemRequest called requestDataItemClass and a GenericItemRequestData called dataClass from the account wallet id and the item id. It attaches the data and passes the request to APIHelper.RemoveEquip, with CheckRemoveEquipResponseAndRefresh as the callback. The names mix up which object is the request and which is its payload, and "Class" adds nothing. I'll rename them to request and requestData. That matches the types and reads like the call that uses them.

This is the same kind of cleanup as in the shop, spirit forge and inventory controllers, where names like pfr, itemObj, at/ac and acajs become descriptive ones. It is a pure local rename, so nothing outside the method can depend on these names. There is no logic to test. Compiling and checking that unequip still calls RemoveEquip and refreshes is enough.